When a QR code control is first placed, its eight resize handles do not sit on the control's corners and edge midpoints until the control is resized. The handles also stay visible after focus leaves the control. Both should behave like the barcode control, so users can see and grab the handles where they belong.

The constructor sets Size to 100×100 while the handles do not exist yet. The comment above InitResizeHandles says the handles must exist before the first size change so OnSizeChanged can position them, but the call sits near the end of the constructor. So that first size change finds nothing to place, and the handles keep whatever bounds they were created with. For the barcode control, where the size does not change, the fix is to call OnSizeChanged explicitly. Here the constructor really changes the size, so creating the handles before setting Size is enough. I still need to check that InitResizeHandles does not rely on Image, QRcodeImage or the input fields, which are only set later in the constructor.

The second fault is OnLeave. It is declared `protected virtual`, which hides Control.OnLeave instead of overriding it. Windows Forms therefore never calls it, and HideResizeHandles never runs when focus leaves. Making it `override` fixes this, and the `base.OnLeave` call it already makes keeps the Leave event raised.

A test should place the control on a shown form and check two things. Each handle's bounds should contain its own corner or edge midpoint at the initial size and after a drag-resize. Raising leave should hide all eight handles.